Two comments in this constants file still point to parts of uUCOM by bare numbers: the judging functions ".9, .10, .12 and .13", and the blood pressure limits of ".34". Those numbers no longer tell a reader where to look. The comments should name the parts by their real names so readers can trace the dependencies.

Two comments point to uUCOM members by ordinal. One is on enm_MeasureWanted, which cites uUCOM.9, .10, .12 and .13 as users of the judging codes. The other is above the segmental graph percents, which it says also serve as the blood pressure limits of uUCOM.34. A number like 34 says nothing about which part it means, and it goes stale when members move. So I'm replacing the numbers with names: WeightControl, Exercise, DivideData and LimitValues for the judging functions, and WebBloodData for the blood pressure use. I'll keep the same comma-and-dot style so the comments still read as a list of uUCOM parts.

Only comments change. The enum values, the cintMEASURE_* constants and the csngGRAPH_SEGMENTAL_ANALYSIS_* values stay as they are, so behaviour is the same and there is nothing for a test to pin down. I still need to confirm in uUCOM that each name matches the member that actually uses these codes and limits. I should also check whether other files carry the same numeric references.